The map scene draws stacks and trees wrongly. Trees appear on open land cells, while forest cells stay bare. Stacks need proper drawing on their cells. Each stack should show its leader's picture for the way it faces, standing or moving. A leader that cannot swim should use the afloat pictures when it is on water. Each stack also needs a shadow and the banner of its subrace.

Some stacks must not appear on the map. These are stacks garrisoned in a fortress, the stack the scene hides, stacks with nobody alive, and another player's invisible stack when the scene has a viewer. Without these fixes the map misleads the player about what stands where.

The tree pass walks every cell. It skips any cell whose Ground is not Ground.Land or whose Terrain falls outside 1 to 6. That filter is inverted from what a forest layer means, so trees land on open ground and forests get nothing. The fix is to require Ground.Forest and keep the same terrain bounds. The name built from the TerrainCodes entry, the F, and the two-digit group and image stays exactly as it is.

For stacks, StackLook now describes things in terms of the leader. Its fields include LeaderType, LeaderAlive, AnyAlive, Facing, Inside, Invisible and LeaderName, so a stack's art can be worked out from the look alone. I am adding a per-stack method that the stack-drawing code calls with a moving flag. The picture name is the leader type, then an action, then the facing digit. The action is MOVE or STOP on land. On water, for a leader without the swim bonus, it is WMOV or WSTP, checked with IsWater and SwimsBonus. The shadow uses the same name with an S suffix. It goes on STACKS_SHADOW as a quiet shadow so that a missing shadow image stays silent.

The banner number comes from _looks.Banners by subrace and is formatted as BANNER plus two digits. A subrace with no entry draws no banner, and I am not falling back to any default. A stack is skipped when Inside is non-empty, when AnyAlive is false, or when LeaderType is empty. It is also skipped when its Id matches _hidden, ignoring case. Invisibility hides a stack only when _viewer is set and the owner differs, so the viewer's own invisible stacks still show, and so does everything when there is no viewer.

Tests should pin down all four action names and the facing digit. They should check the shadow suffix and the banner formatting, including a subrace that has no banner. Each skip rule needs a case, especially an invisible stack seen with and without a viewer. Another case should confirm trees now appear only on forest cells with terrain 1 to 6.